The stationary machine report code has to cast `MotionUI` to `GlbUI_MotionType` every time it builds a `MotionUiParameterAdapter`. The deceleration reports should get the machine's motion type directly, without those casts, while still producing the same labels and values.

Each report block builds a `MotionUiParameterAdapter` with `_stationaryMachineFE.MotionUI` as both arguments. Each argument is cast to `GlbUI_MotionType`. That happens in the stop-ramps deceleration report and in the speed-limit-transitions deceleration report. The casts hide whether `MotionUI` and the adapter agree on a type. If they drift apart, a cast can quietly turn one value into another and the compiler says nothing. I want the compiler to check that the value passed is the motion type the adapter expects. So I will pass `MotionUI` as it is rather than keep converting it at every call site.

Dropping the casts only compiles if `MotionUI` already has the type the constructor accepts. The property type, or the adapter's constructor, probably has to change alongside this. That is why the speed-limit-transitions deceleration report, in another file, drops the same casts too. Every remaining use of `MotionUI` still needs a look for leftover casts or integer comparisons. I will leave the rest of each block alone, including the "0-0" range text in the report names and the same value passed twice. A test should confirm that both reports still produce the same names and values for each motion type the machine can have.